The spot-parts tree language values are spelled differently across the code: Japanese, Ja, JP_Japanese, TreeLanguage_Japanese, ChineaSimplified, and so on. Callers should all use one consistent short set of names, JP, EN and CN. The mix is confusing, and callers that use a spelling the enum no longer has will not build.

This code looks up the tree folder the user picked. It first searches the system tree, using `Application.get_SpotPartsTreeSystem` with `SpotPartsTreeLanguage.TreeLanguage_Japanese`. If nothing is found, it falls back to `SpotPartsTreeUserLocal` and then to `SpotPartsTreeMakerLocal`. The problem is only the name of the enum member. Other callers use `Japanese`, `Ja` or `JP_Japanese`, and for Chinese even `ChineaSimplified`, while the enum is settling on `JP`, `EN` and `CN`. I change the member here to `SpotPartsTreeLanguage.JP` and leave the lookup order, the `flag` logic and the `SaveToPartsArrangementCSV` call as they are.

Adding aliases to the enum would hide the drift rather than fix it, so every caller moves to the short names at the same time. These include the rubber cross and question parts lookups, the purpose-list loading, the steel value lists, the support-key builder and the exclusion-folder switches. One thing still needs a look: the comment in the support-key builder gives `EN_English` as the enum name that goes into the key. If keys are built from the enum's text, they may now read `EN`, and stored keys could stop matching. A test should check that the system-tree lookup here still finds Japanese folders and that string conversions such as `StringConvert.ToEnum` still parse the stored values.